The CSV reader's parse method keeps a second path that decodes the asset's raw bytes as UTF-16. The doc comment says every caller passes false, so that path is dead. It should go, and parsing should always read the asset's text, leaving one decoding route to maintain.

Right now parse picks a decoding based on bUnicode. True runs asset.bytes through Encoding.Unicode.GetString. False uses asset.text. Either way a leading '\uFEFF' is then trimmed. The doc comment states that every caller passes false, so the UTF-16 branch is probably never run. Still, it makes readers wonder whether some tables are stored as UTF-16. I want the text line to take asset.text directly and keep the BOM trim, and I want the comment to say the parameter is expected to be false.

I could also drop the bUnicode parameter altogether. That would change the signature and touch every call site, so I'll keep it for now and just stop reading it. I still need to check the callers to confirm none passes true. If one does, its data would now be read as UTF-8 and come out garbled. The null-asset early return doesn't change. A test should check that a UTF-8 asset with a BOM parses the same as before, and that a null asset still gives an empty table.